The phone test helper that taps text following an anchor only works when the anchor sits inside a list row. On a plain page, such as Settings with the "All Scans" switch, it fails instead of tapping. It should tap the first matching line at or below the anchor so tests can flip such switches.

Today TapAfter takes the screen dump, finds the anchor with Line, and searches backwards from there with Array.FindLastIndex for a line containing "[row]". It then starts Array.FindIndex at that row to find the text. Outside a list, no "[row]" line comes at or before the anchor, so row is -1. FindIndex with a start index of -1 throws an argument exception, and nothing is tapped. A new settings test needs TapAfter("All Scans", "[switch] off"), and that page is probably not a list, so this breaks it.

I keep the row lookup for lists and fall back to the anchor's own line when row is negative. The search then runs downward from the anchor. This avoids a second helper, and callers inside lists behave exactly as before. One caveat: the search includes the anchor line itself, so if that line already holds the text, that line is the one tapped. An anchor that is missing entirely still isn't handled here, and Line's behaviour in that case still needs a look. The All Scans settings test covers the non-list path, and the existing list callers should keep passing.